Rebuilding an instance method with the rule machinery gives a broken copy. The copy takes only the method's declared parameters, with nothing for the instance, and parameter references in its body still point at the original slots. Instance methods should rebuild into callable copies that take the instance first and then their own arguments, matching how they are called.

Right now the DynamicMethodDefinition is built from original.ReturnType and the parameter types from original.GetParameters(). The generated method is static, so an instance method's copy has no slot for `this`. In CopyBody, a ParameterDefinition operand maps straight to dmd.Definition.Parameters[p.Index]. For an instance source, `this` has Index -1 and the real parameters start at 0, so once the instance is added as the copy's first parameter, every argument reference lands one slot early. VariableDefinition mapping by index to body.Variables is unaffected, since locals don't shift.

The fix prepends original.DeclaringType to the parameter types when the method is not static, and offsets the ParameterDefinition lookup by one when src.HasThis. Placing the instance first matches what sits on the stack at existing call sites, so a call can probably be retargeted without reordering. A test should use an instance method that reads and writes its own argument before storing to a field. A method like Next, which increments value and assigns it to field, checks both the instance slot and the shifted argument slot: invoking the copy with (counter, 7) must yield 8 through the property. That only works if ldarg/starg hit the right slot.